The test helpers can tap one point at a time, but there is no way to simulate two fingers landing in the same frame. That leaves the multi-touch bugs untested, such as a spell being cast twice or a building placed twice. Tests need two things: a way to press two screen points at once, and a way to count how many scene objects share a name. Those counts are what show a handler fired only once.

Right now `Dotknij(GameObject)` works out where the object appears on screen and passes that point straight to `Gracz.Dotknij`. For a `GUIElement` it scales the normalised position by the screen size. For anything else it uses the main orthographic camera's position, `orthographicSize` and aspect. Because the conversion is buried inside the tap, a test that wants the same screen point for a two-finger press, like aiming a freeze spell at an enemy while a second finger lands elsewhere, has no way to get it.

I'll move the conversion into a public `Punkt` that returns a `Vector2`, and have `Dotknij` call it. That way there is a single copy of the camera maths. For the two-finger case I'll hand `Host.SetInput` an array of two `Touch` values, both in `TouchPhase.Began`, then advance two frames with `Gracz.Klatki(2)` so the scripts have a chance to respond. Frame-based scripts probably read `Input` only during a frame, so one frame may be too few; it's worth checking. To count duplicates, a small `Ile` helper filters `FindObjectsOfType<Transform>` by name, which catches clones too. With these in place the tests can assert exactly one "CzarZamrozenie(Clone)" or one "BudynekGracza" after a two-finger press, which is what demonstrates the fixes elsewhere.